Searching consumer members by name breaks when the typed text contains an apostrophe or an ampersand. For example, "O'Brien" or "Smith & Sons" change the filter that is sent instead of matching names. Any name text should be treated as one literal contains-match value.

Today the search builds a filter string of the form Name:like:'%25…%25' and drops searchText between the quotes as-is. A quote inside the text closes the literal early. An ampersand is read as a query-string separator. Either way the server gets a different filter than the user meant, and the status condition appended with :and: may not apply as intended. Stripping those characters would change what users can search for. I would rather keep the text whole by doubling its quotes and then URL-encoding the result with Uri.EscapeDataString. The encoding runs after the quote doubling so that the doubled quotes are what get encoded.

SanitizeSearchText is probably an existing extension method. I need to confirm it doubles single quotes and how it handles null or empty input. Uri.EscapeDataString also encodes spaces and a literal "%", so I need a look at whether the server decodes these consistently. Tests should pin the filter strings produced for "O'Brien", "A & B" and a plain name.